Several CFDI problems show up in sales invoices, credit notes and global invoices. A line whose IEPS rate is only "%" (for example "%|Sin IEPS") silently drops out of the CFDI, so the subtotal no longer matches the sale. The exchange rate on foreign-currency documents is rounded to the currency's decimals instead of six. On a machine whose culture uses a decimal comma, tax rates such as "IVA|0.16" are misread. Documents should keep every line with its IVA, carry TipoCambio with six decimals, and read rates the same in any culture, including 8% IVA on global invoices.

In the loop that builds each concept from a sale row, when IEPS is above zero and the first part of pIeps, the text before the first '|', is exactly "%", the code runs continue. That skips the rest of the row, including the IVA part and AgregarConcepto, so the product never reaches the CFDI. The IVA branch treats a bare "%" as "no line for this tax" and still adds the product. IEPS should do the same. I will fold the "%" check into the IEPS condition, so the IEPS block is skipped but the row goes on to IVA and AgregarConcepto. There is a second loop further down that reads dIeps from the same column. It probably has the same early exit, so I need to look at it and fix it the same way, because the global invoice goes through it.

The tax key is built as "IEPS|" or "IVA|" plus Tasa.ToString(), and iTrasla.analizaClave splits it on '|' and parses the rate with Convert.ToDecimal and no culture. Under de-DE, "0.16" reads the dot as a group separator and gives 16, not 0.16. Inside one process the writer and reader agree only by chance, and any key written with a dot breaks. Setting the culture for the whole process is not the fix, because it would change how every other value is formatted. I will write the key and read it with CultureInfo.InvariantCulture, in both analizaClave cases and at both places where the key is built. The places that read pIeps and pIva still use Convert.ToDecimal with the current culture. Those values look like "8" or "16" and have no decimal point, so I will leave them as they are.

For the exchange rate, the document header code sets DoctoCFDI.TipoCambio by rounding to CanDecRoundMoneda, which is 2 in the branch just above it. The SAT expects up to six decimals, so a rate like 19.123456 loses precision. I will round it to 6 and keep it apart from the currency's decimal count, which still drives the amounts. MXN and XXX still leave TipoCambio unset.

Edge cases: a sale with several products carrying "%" IEPS alongside ordinary ones, a sale-level line (row 51) carrying it, and the global invoice, where each ticket becomes a concept. With the early exit gone, the subtotal should equal the sum of concept Importe values. Total should equal SubTotal minus Descuento plus TotalImpuestosTrasladados. For 8% IVA, the rate part "8" gives 0.08, and the global traslado should show 0.080000 with Impuesto 002 both in the summary and in the concept. That path needs a look to make sure it does not assume 16%.

Other changes run with this work. The credit-note dialog must refuse Aceptar without a concept, and a second Aceptar must not repeat the related invoices. The sale dialog must ask for a relation type when the typed value is not in the list. NumerosEnLetras.ParteEntera must ignore the sign on negative amounts. Those are in other files.

The tests should pin these down. Setting IImpuesto1 to 4 (the "%|Sin IEPS" rate) on product 2 and IEPS to 20 on row 51 must keep every concept, each with its own Impuestos node, for sales 1 and 5 and global invoice 10. A USD credit note at 19.123456 must render TipoCambio "19.123456", and the existing USD case must give "17.250000" while MXN has none. Under de-DE, analizaClave("IVA|0.16") must yield 0.16, and sale 1 must show traslados 0.080000 and 0.160000. A global invoice with IVA set to "8|IVA 8%" must carry 0.080000 and code 002.